In the character frame window, the method that fills in defense values is named ClearAll, yet it shows either a selected equipment item's values or the player's own totals. The name misleads anyone reading or calling it. It should be named for what it does, with behaviour unchanged.

ClearAll takes an XUiC_EquipmentStack. For a non-empty stack it shows that item's values, and for null or an empty stack it shows the player's totals. Nothing in it clears anything, so call sites like ClearAll(null) read as if the panel were being wiped. The doc comment already says what the method really does. I'll rename it to ShowDefenseValues and keep the signature, the internal access, and the body exactly as they are. This is a naming fix, not a logic change, so I'm leaving alone the case where player is null and gets picked up from xui.playerUI.entityPlayer.

Every caller has to change together. That means the Update path in this class, the code comment that names the method, and the two calls in XUiC_EquipmentStackGrid. Other callers probably exist, so I'll search the whole project. A build proves nothing was missed. A test only needs to confirm that null and non-empty stacks still show the same values as before.